Updating or deleting a WsJalraviaApi record through the model layer builds a broken key condition for dbo.pWsJalraviaApi. The EntryID part comes out garbled, so the target record is not identified reliably. The condition passed along should read simply as EntryID equal to the record's value, matching how the other models in the services layer are being brought into line.

Both the update path and the delete path add the key as ", @EntryID = " plus the value, then cut the start off with Substring(5). If the builder string starts empty, which it probably does, Substring(5) removes ", @En" and leaves "tryID = …". That is neither the parameter form nor the column form. The leading-separator trim only works if the offset matches the prefix, and here it does not. I don't want to keep the "@" and fix only the offset, because Utils.K and Utils.M expect a condition like "EntryID = value" here. Several of the other models being corrected alongside this one drop the "@" as well.

So I change the prefix to ", EntryID = " and trim two characters. That removes exactly the ", " separator in both the update criteria and the delete argument. The Replace("''", "'") stays as it is, and so does the existing NULL fallback when the EntryID text is empty. The update's change-detection and early return when nothing differs stay untouched. A test should check that the criteria handed to Utils.K, and the argument handed to Utils.M, begin with "EntryID = " followed by the formatted id, with no leftover fragment or "@".